The level 3 infinite-waves scenario still starts its waves the old way, clearing the field and loading no earlier enemies. Those waves should instead go straight at the player, with no squads marching to rally points and nothing held back waiting for a manual release.

Right now the level 3 block turns on the fake-floor and BRUT_DOOM traps. It then calls SpawnerDirector.Instance.StartScenario("lvl3_infinite_waves") with loadPreviousEnemies: false and clearExisting: true. The test tracker now calls StartScenario with useSquads and autoRelease, so the director's options have probably moved to those two. The level 3 call has to follow. For an endless wave, the right choice is useSquads: false and autoRelease: true. Enemies then head for the player at once. Nothing waits in a pending wave that only a Release call, like the tracker's M key, would free.

The old call also cleared existing enemies. I still need to check whether the director does that on its own now. If it does not, leftovers from earlier levels could pile up. I am updating the comment so it states the new intent. The note about the wait taking no cancellation token stays as it is. A test should start this scenario and check that spawned enemies move straight at the player with no Release call needed.